The delete and edit swipe icons in this view crash it whenever the "Gray300" resource is not a double. That resource name looks like a color, so this likely happens. The view should keep the icon's default size instead of throwing an invalid-cast exception.

Right now both the delete and edit FontImageSource icons set their Size with a hard cast of GetStaticResource("Gray300") to double. The existing comment says this cast throws whenever the resource holds anything other than a double. "Gray300" is also the key these icons use for their color through SetDynamicResource, so it is probably a Color. If so, every swipe setup would crash. A missing key still throws KeyNotFoundException from GetStaticResource, and I'm leaving that as it is.

I'll replace the cast with an `is double` pattern match that falls back to the icon's current Size. That keeps the default size when the type is wrong, without adding try/catch or a helper. The pattern variables need distinct names, deleteSize and editSize, because both sit in one method. I'll reword the comment to match. A test should pin down that a non-double "Gray300" leaves both icons at their default size without throwing, and that a real double value is still applied.